When a page is prepared, its text boxes are never cleared. The prism-height box, the base-line offset box, the attempt/athlete ID box on the measurement page, the copy and section/data boxes, the view box, and the pole-vault ID, offset and view boxes can all still hold whatever was typed or loaded the last time. Values then leak from one job into the next, and for pole vault a stale athlete ID can end up in the data that is sent. Every time a page is set up, these inputs should start empty.

In the page-setup routines, labels such as lbTE_ME, lbTE_EDM, lbPV_CENTRER and lbPV_HEIGHT are already reset to pNUL before InitRows or InitContent lays them out. The text boxes on the same pages are not reset. They get their captions and bounds but keep their old Text. So txP_PRHE, txPBP_OF, txTE_ATID, txCOP_TA1 through txCOP_TA3, txSEC_DA, txVI_MEAS, txPV_ATID, txPV_OFFSET and txPV_VIEW carry values across jobs. Those values may come from designer defaults or from the previous event.

The fix follows the pattern the labels already use. In each setup routine, I assign pNUL to the relevant text boxes next to the label resets, before layout. Chained assignment keeps this to one line per page, matching the existing style. I could clear them on button handlers or when a job finishes instead. But setup is the single place every entry passes through, and it is already where labels are blanked, so resetting there covers every path into a page.

This matters more now because pole vault's send routine is about to take the athlete ID from txPV_ATID.Text rather than pA.v_ID. If that box is not cleared, an ID typed for a previous jump would be sent with the next height. For the measurement page, the new tests type an ID into txTE_ATID after the page appears and expect it to be logged first in the CSV line. Clearing at setup must not wipe a value entered after the page is shown. It won't, because setup runs before the user types. I should probably still check that no setup routine is re-run in the middle of a measurement, for example on a redraw.

A test should open a page, type into its boxes, leave, and come back. Each box should read empty again. There should also be an end-to-end check that a typed athlete ID appears in the logged output, as the discus test does with "123;48.75;1;".